A private coroutine in the Ball script that gathers landed balls is misspelled ("Postion"). Along with other spelling fixes across the scripts, its name should read correctly so it is easy to search for and understand. Behaviour must not change.

The misspelled coroutine disables the ball's CircleCollider2D and zeroes its velocity. It then moves the landed ball to where the first returning ball touched down, and waits until every released ball is down before one coroutine ends the shot. It is private. The landing code starts it with StartCoroutine, passing the IEnumerator from a direct call rather than the method name as a string. So renaming the declaration and that one call is enough, and the compiler will flag any call I miss. A string-based StartCoroutine would have failed silently at runtime, which is one reason I am glad it isn't used here. A wider project search for the old spelling, including any string uses, is still worth doing.

This is a pure rename done alongside similar fixes in the manager script, such as the product-identifier and timer fields. Nothing about ordering changes. The landing velocity is still read before the coroutine zeroes it. To check it, I would build the project, then play a shot with several balls. They should all collect at the first landing point, and the shot should end only after the last ball lands.